Discovered Bluetooth devices do not reliably reach the page that lists them. Listeners that subscribe after a scan starts get nothing, stopping a scan does not cleanly detach, and discoveries arrive on a background thread while the page updates its list. Every discovery should reach the current listeners, on the main thread, and stopping should end forwarding.

Right now the scan start hooks the platform adapter with `Adapter.DeviceDiscovered += DeviceDiscovered`. That adds the event's delegate as it stands at that moment. With no subscribers it adds nothing. Handlers that subscribe later are never reached, and handlers that unsubscribe keep being called. StopScan then removes `DeviceDiscovered` again, but by then that delegate may differ from the one that was added, so the detach can miss. Also, the platform adapter raises the event on whatever thread it chooses. The page's handlers touch UI-bound lists, which is the same problem the UDP browse code has with `_responseParser`, and that code is getting the same main-thread treatment.

I'll attach a private method that, when a discovery fires, queues a call through `MainThread.BeginInvokeOnMainThread` that reads `DeviceDiscovered` and invokes it, passing the original sender on. Because it is one stable method, StopScan's `-=` always matches. Custom add/remove accessors that forward to `Adapter` would not work, since the adapter is taken afresh on each scan and would lose its subscribers. One edge case: a callback queued just before StopScan may still run afterwards. Tests should pin down three things: a handler subscribed after StartScan receives devices, handlers run on the main thread, and nothing is forwarded after StopScan.